The class that holds the list of print documents, and is read from and saved to PrintManager_v2.xml, still carries the old MiDays product name. That name no longer matches the product, so it misleads anyone working in the business logic or in the new Vetis code and tests. The type should be renamed to fit the current product. Print settings that users have already saved must keep loading and saving exactly as they do now, with no migration and no change to the file format.

Today MiDaysPrint is marked with XmlRoot(ElementName = "MiDays") and holds a list of PrintManager_v2 entries. The static GetListPrintDocuments getter loads PrintManager_v2.xml from Paths.PathDataApp into an XmlDocument. It then builds an XmlSerializer for the class and deserializes a fresh instance from the document's InnerXml. The setter serializes the value back through a FileStream opened with FileMode.Truncate. Every place that names the type, including the backing field getListPrintDocuments, the property's type, the local instance, both serializers, the cast and the comment, has to move to the new name TeltaRexPrint.

The one thing I have to hold fixed is the XML root element name. XmlSerializer writes and matches the root from the XmlRoot attribute, not from the class name. So if I keep ElementName = "MiDays", files already on users' machines still deserialize, and new saves look the same as before. Renaming the root element as well would look tidier, but every existing PrintManager_v2.xml would then fail to load and would need a migration step. That is not worth it for a cosmetic rename. The local variable miday can keep its name because it is not visible outside the getter. The handling of a missing file and of errors in the setter stays as it is, because this is meant to be a pure rename.

Anything else in the project that refers to MiDaysPrint, such as print screens, settings code and probably the new test project that references LormeVan.BusinesLogic, needs the same update. I still need to search for those. A test should load a file whose root is MiDays through the getter, check that the entries come back, save through the setter, and confirm the root element is still MiDays.